Cloning effect settings can lose colour transparency. EffectColorReplacement and the other effect clones rebuild their InteropColor values from red, green and blue only, so a copy may not carry the source's alpha. Clones should reproduce every colour exactly, alpha included, so copied effects look the same as their originals.

Right now EffectColorReplacement.Clone starts from MemberwiseClone, which would share the colour objects with the source. It then replaces OldColor and NewColor with new InteropColor instances built from Red, Green and Blue. Alpha is never passed in, and the existing doc comment admits that whether the clone keeps the source's alpha depends on the InteropColor constructor. I don't want correctness to hang on a constructor default. So I keep the three-argument constructor and set Alpha from the source colour with an object initializer. That keeps the change small and doesn't rely on any other constructor overload, which I would first have to confirm exists.

The shadow, watermark and main/highlight/shadow-colour clones follow the same pattern, so they need the same fix. I'll update the doc comment to say that alpha is copied. A test should clone settings whose colours have a non-default alpha, then check that each cloned colour matches in all four channels. It should also check that each cloned colour is a separate instance from the source colour.